The SQLite write paths in the ISTConfig code (insert, update and delete of process info and cash-account rights, plus the similar methods in sibling classes) only release their command, connection and transaction at the end of the happy path. If any statement throws before Commit, the connection stays open, and the transaction stays uncommitted but not rolled back. The database file can then stay locked until garbage collection runs, and later writes can fail. These objects should be released, and an uncommitted transaction rolled back, on every exit path. The main and backup tables must still stay in step.

Each of these methods works the same way inside its try block. It creates a SQLiteCommand and opens a connection with OpenSQLiteConnection on either BizProcInfoFullFileName or BizCfgFullFileName. It begins a transaction, runs the main and "bk." statements, commits, and then calls Dispose on the transaction, the connection and the command by hand. After that it stamps GlobalBuffer.GetInstance().ZDGDCfgDataUpdateTime, except in the EndFlag writer. The comments promise that an exception before Commit leaves nothing committed. That is true in the end, but the manual Dispose calls are skipped on that path. The open connection and its pending transaction are left for the finalizer, and SQLite keeps the write lock until then. The next writer to the same file can hit a busy or locked error that has nothing to do with its own work.

The cause is simply that disposal is tied to reaching the last lines of the try block. The catch probably logs and rethrows, and the method's contract is "returns true or throws". That means the exception path is a normal, expected path here, not a rare one, so leaking on it matters.

I'll wrap the three objects in stacked using statements: command, then connection, then transaction, with the transaction opened from the connection inside the chain. A hand-written finally with null checks would also work. But it needs the variables declared outside the try, and it repeats the same boilerplate in every method. The using chain keeps each declaration where it already is. Disposal runs in reverse order: transaction first, which rolls back if Commit never ran, then connection, then command. That order is the one I want. I'll leave the existing explicit Dispose calls in place at the end of the block for now. Dispose on these objects should be safe to call twice, though I want to confirm that for the SQLite version in use. Removing those calls can be a separate cleanup. In a couple of methods the manual order disposes the connection before the transaction. That only happens after a successful commit, so it is harmless. I'll also keep the body indentation as it is so the change stays easy to review.

The update-time stamp has to stay outside and after the closing brace of the using block. It must still be set only after the commit has gone through and the resources are released. If the body throws, the stamp must still be skipped. An empty list in the batch insert still opens and commits an empty transaction and bumps the time, and that does not change. The rethrow behaviour and the return values also stay as they are.

The same pattern exists in the other classes: the total/remain update, the delete by account, the reset and add of remain, and the two writers that go through ISTCfg.OpenSQLiteConnection for Remain and EndFlag. I'll apply the identical transformation to each of them so no write path keeps the old leak. In the Remain writer, the in-memory Remain value is changed before the database write. That ordering is outside this change, and I won't touch it here.

A test should force a failure between the main and the backup statement, for example by giving an invalid parameter or making the backup table missing. It should then assert three things. Neither table has changed. ZDGDCfgDataUpdateTime has not moved. An immediate second write to the same database file succeeds without a locked error and without any forced garbage collection. The normal success path should still commit both copies and stamp the time.